In the alliance profile screen code, two local variables have vague names. The counter of members added to the list is called `num`. The index used to read values from the `info` array is called `getIndex`. Readers have to trace the code to learn what each one holds. Give both clearer, descriptive names without changing any behaviour.

In the member list setup, `num` starts at zero and is incremented each time a member item is parented under `panelList`. At the end it is written into `lblNum` as "(n)", so it is the count of members actually shown, not the length of `members`. In the profile stats loop, `getIndex` starts as a copy of `i` and is decremented when `i < 9`. It is then used to read `info[...].Long`, either through `ConvertSecToTimeString` for the time-valued cases or through `ConvertCommaNumber` by default. The name `getIndex` sounds like a method call and says nothing about which array it indexes. I'm renaming these to `memberCount` and `infoIndex` so each name says what the variable holds.

This is a pure rename, so every use of each variable in its scope has to change together. For `memberCount` that means the declaration, the increment, and the label text. For `infoIndex` it means the declaration, the decrement, and both `info[...]` reads. The `i < 9` offset logic and the switch cases stay exactly as they are; I'm not revisiting whether the offset is correct. Both are locals, so nothing outside this class is affected. A check should confirm that the member count label and the profile values display exactly as they did before.